In the intro sequence, each warrior's number animation is supposed to finish before the intro moves on to that warrior's name. Today the intro does not wait for it. In every warrior's number state, from the first to the thirteenth, the check that holds the state looks at the wrong animation component, so the number clip can still be running when the name step begins. The intro should stay in a warrior's number state until the number clip playing on the number object has finished, and only then advance. The fix matters for all thirteen warriors.

Each `_eWarrior_N_Number` branch of the intro state machine, for N from 1 to 13, starts with a guard. It returns early while `IsPlaying(_animCharacter, _components._animCharacterNumber.name)` is true. Once the guard passes, it sets the next state name and goes on. The comment above the guard says "if the character is still playing the animation", and the code does exactly that: it asks the character's Animation component whether it is playing the number clip.

That is the bug. The number clip is not played on the character. It plays on the number object, whose animation is probably held in `_animNumber`. The new test backs this up: it plays `_animCharacterNumber` on `_components._goNumber`'s Animation. Because the character component never runs that clip, `IsPlaying` on `_animCharacter` probably returns false every frame. So the guard never holds, and the state advances on the first update, whether or not the number has finished animating. I should still check how `IsPlaying` is written, because if it treats a missing clip in some special way the symptom might differ. Either way, the component being queried is the wrong one.

The fix is to point each guard at `_animNumber` and rewrite the comment so it talks about the number, not the character. The clip name `_components._animCharacterNumber.name` is already the right one and stays. One option would be to stop polling and use an animation event or a timer instead. That would mean a new mechanism for only these thirteen states, while the rest of the state machine plainly relies on `IsPlaying` guards. Another option would be to fold the thirteen nearly identical branches into one shared handler. That is tempting, but it is a larger refactor and would widen the risk of a bug fix, so I keep the edit to the same one-line change in each branch.

The change has to be the same in all thirteen branches. Missing one would leave a single warrior skipping its number. I need to confirm that `_animNumber` is assigned before any number state can run, probably in Start or Awake from `_goNumber`. If it were null, `IsPlaying` could throw instead of returning false. I should also make sure the code that starts the number clip really plays it on `_animNumber` and not on some other object. Otherwise the guard would now wait on a clip that never starts, and since `IsPlaying` would return false the intro would still advance straight away, leaving this bug in place. The branches that handle the character's own clips stay as they are, since those clips really do play on `_animCharacter`.

There is one edge case to think about. If the number clip is set to loop, or is never started, the new guard either holds the state forever or passes at once. The wrap mode of the number clip is worth a look, so the wait ends when it should.

The test should set up the scene intro, put it in one of the number states such as `_eWarrior_5_Number`, and start `_animCharacterNumber` on the number object's Animation. It should then advance one frame and check that the state has not changed. That pins the guard to the number object. With the old code the state would have moved on in that frame. A useful companion check, if the harness allows it, is to let the clip finish and confirm the state then advances, so the guard cannot become a permanent stall.